The lost-resources summary (money, steel and gold lost in a fight) attaches a building name to each entry. It still looks those names up by the old raw data ids (city center, titanite mine), while the rest of the view-model now identifies buildings by their building type ids. As a result, the name can resolve to the wrong building or to nothing. Each lost resource should be labelled with the name of its building (the senate for money, the titanium shaft for steel) as the current static data defines it.

Today the loop over lost resources skips any entry whose amount is `<= 0d`. For the rest it sets `BuildingName` from `StaticData.GetObjectType(...).Name` and then picks a plain "{0} {1}" format or a localized colour-coded one, depending on `formatString`. The lookups use `RawDataId.CityCenter` for money and `RawDataId.TitaniteMine` for both titanite and uranium. Other view-models are moving away from older identifiers such as `BuildingTypes.RoyalChamber` and `UnitClass.Mine` to `BuildingTypeId` members. This lookup is probably left keyed by an id the static object-type table no longer uses for buildings, so the name is wrong or missing.

The fix is to key the lookups by `BuildingTypeId`. Money maps to `BuildingIdSenate` and titanite maps to `BuildingIdTitaniumShaft`, and I import `Assets.Model.Gameplay.Common.SceneObjectTypes` for the enum. I could keep a translation table from raw ids to building ids, but the other call sites use the building type ids directly, so I do the same here. The gold (uranium) branch today reuses the titanite-mine lookup. I carry it over as the titanium shaft so this step changes only the id scheme. Whether gold should name a different building needs a separate look. The format strings and localization keys stay as they are.

`GetObjectType` is called with no null check. If a building type id has no entry in static data, it probably fails or yields a null name, so I'll confirm both ids exist. A test should run a lost-resource set with positive money, titanite and uranium and check each `BuildingName` against the static name of its expected building type. It should also check that zero or negative amounts are skipped, in both formatting modes.